Text data tables with a WORD column fail to load when a record holds a value above 32767, such as 40000, even though a WORD is 16 bits wide. Such values should load and keep their bit pattern, so that callers reading the column as unsigned get the original number back.

The reader's value conversion parses each field other than an empty or float one as a long and hands it to System.Convert.ChangeType with the target type. It does this both for plain decimal text and for 0x-prefixed hex. The loaders keep a WORD as a short, so a field like 40000 goes through a checked conversion to Int16. That conversion throws OverflowException, and the whole table fails to load.

I'll route both paths through one small helper. For short, it does an unchecked cast that keeps the low 16 bits, and everything else still goes to Convert.ChangeType. I won't switch the column to ushort, because callers read it with GetInt16. The empty and "-" case and the float path stay as they are. Negative WORDs like -5 must still read back as -5. In the existing reader test, I'll change the second record's Seconds field to 40000 and assert that GetInt16 cast to ushort gives 40000, while the first record's -5 check keeps passing.